In the daily shop, when a player cannot afford a slot, the wrong "not enough" popup appears. In the Luxury shop a gem price sends the player to the gold shop, and vice versa. In the Alchemy shop the premium powder prompt does not show for premium powder prices. The right shop should open.

When the price cannot be paid, the slot picks a popup by comparing nPriceKind against casts of Constants.RewardType. In Luxury it compares with (int)RewardType.Gem, and in Alchemy with (int)RewardType.LuxuryFairyPowder. The price kind is a shop value: gem is kind 1, matching Constants.MoneyType, and premium powder is kind 4. The RewardType enum currently lists Gold before Gem and FairyPowder before LuxuryFairyPowder, so those casts come out as 2 and 5. That makes a gold price open the gem shop, sends a gem price to the gold shop, and never matches premium powder.

I'll compare against the literal kinds 1 and 4, so this code no longer depends on RewardType's ordering, which is what broke it. I'm also reordering RewardType so its leading values agree, and noting the dependency in its summary. Other places that cast RewardType by number still need a look after the reorder. A test should pin down three cases: in Luxury, kind 1 shows the gem shop popup and any other kind shows gold. In Alchemy, kind 4 shows the premium powder notice that leads to EquipExtract.